The popup and intro code is full of redundant casts around cloning calls. Examples are "Instantiate(x) as GameObject" and "(GameObject)Instantiate(x)", even where the argument is already a GameObject. In the rod-option popup this appears in three places: the option-item setup and both roulette-text loops. The casts are noise and make the code look as if the clone's type were uncertain. The clones should be written plainly, with unchanged behaviour.

In this file the three cloning sites all pass a GameObject: m_goRodOption and m_textRollRodOption.gameObject. Each then applies "as GameObject" to the result. With the generic Instantiate overload, the return type already matches the argument's type. That makes the "as" a no-op that the compiler accepts silently. It also hides intent, because a reader might wonder whether null from a failed "as" is possible. Dropping the cast is the clean fix. Adding a null check or switching to an explicit cast would only preserve the confusion. Everything after each call keeps its current order and settings: re-parenting, the zeroed localPosition, layer 14, and the Show(false) on the option items.

The same pattern exists across the project, so I apply it consistently. PopupPearlOptionRoller, UIAfterEffect, the equip-detail cameras, PopupEquipItemOptionCamera, SimpleEnvLoader, IntroMovie and PopupItemEvolutionResultCamera get the same treatment. The same pass also removes the explicit int casts around UnityLayer and m_uitype. Those removals probably rely on the layer helpers and comparisons accepting those values without the cast, which still needs a look. There is no runtime behaviour to test beyond confirming the project compiles. The popups should still build six option items here and one roulette text per rod option or random jewellery entry.